When this supplier payment window opens, the payment-method box already shows the first entry as if it were chosen. The field that depends on it, in_SSK210, stays empty, so saving is refused even though a method appears selected. The box should open blank in every similar window.

At the moment `Ab07_ComboBox` gets its `DataSource` and its `SelectedIndex` is cleared to -1 straight away. After that, the autocomplete settings, `DisplayMember` and `ValueMember` are set. Changing the display and value members probably rebinds the list and brings back the currency manager's position on the first row, which undoes the -1. The user then sees a method in the box. `SelectionChangeCommitted` never fires for it, so in_SSK210 stays empty. I could set the members before the `DataSource`. The smaller fix, and the one that keeps every form's pattern the same, is to clear the selection after all the binding properties are set. That way nothing set later can bring the first row back.

The same sequence appears in the other payment and receipt windows, for `Ab07_ComboBox` and for `Aa02_ComboBox` where one exists. Each needs the same reordering. An empty table, or a null `DataSource` after a failed query, should still accept -1 without trouble. The `TextUpdate` filtering that rebinds the list may reset the selection in the same way, and it still needs a look. A test should open the window and check three things: the combo's `SelectedIndex` is -1, its text is empty, and in_SSK210 is empty. Saving should be refused until a method is committed and should work once one is.